Plain (non-Unicode) text lengths in the visualization code should all come from the single intended string-length helper, matching the other element and plot code that measures text the same way. Plot text bounds and other text-driven layout depend on those lengths being consistent.

Here the plot text routine picks between two `Stringutils` helpers. One branch calls `esg`; the other calls `etw`. The result is narrowed with `DINT_TO_INT` into `textLength` before the top-left corner of `bounds` is filled from `position`. The plain-text path must move from `etw` to `eba`. That only holds up if every caller moves at once. The same `etw` call appears in the alarm text rows, the wincontrols char index, the tokenizer's `LoadText`, the number-to-text appenders, the `AltText` checks in the special controls, the alarm state-text emptiness test, dynamic text key copying, and the date/time format checks. I am swapping the call directly at each site rather than leaving `etw` as a forwarding shim. That keeps one helper in use and avoids two names drifting apart. Whether `etw` still has other callers needs a look.

The narrowing and the `esg` branch stay as they are. An empty string should still give 0, and several sites rely on that: the `> 0` and `<= 0` checks. A test should check that plot text bounds for plain text match the character count. It should also check that empty date and time formats and empty `AltText` still skip their branches.